Under Mono, the AUX2 "timed on" spinner on the Set Air/AUX delays dialog can draw its text box so that it overlaps the up/down arrows, so the loaded value is hidden or looks wrong. The value entered through Text must sit fully to the left of the arrows and still step correctly from that value.

The existing J112 Mono test loads eepromparameters 24 and 25 as 10 and 20. It opens frmSetAirAUX from the menu, clicks the up arrow on AUX2TimedOn and checks that the queued writes are "WP 24 10", "WP 25 21" and "RP". So it only proves that the stepping starts from the loaded value. It says nothing about whether the user can see that value. Under Mono the spinner's child controls are probably laid out differently from .NET, and the edit box can end up over the arrow part. The fix probably belongs in how the spinner arranges its children, and I still need to look at that.

I want the existing test to pin the layout as well, rather than add a separate one, because it already opens the dialog the real way. AUX2TimedOn's Controls should hold exactly one TextBox. Its Right edge must be at or left of the Left edge of the first child that is not a TextBox, which should be the arrow control. Using Single also fails loudly if Mono adds a second text box. After the layout check, the stepping assertions stay as they are.